The loading screen for combined legs is hard to read because its local variable names say the wrong thing. In the save routine, the variable called free baggage actually holds the total weight of all baggage and cargo, and the one called excess baggage holds the sum of the cargo holds. The validation that compares them reads as if it compared free against excess baggage. The grid's row formatting also uses vague names like "2" suffixes for combined local-plus-transit totals. Rename these so each name states what it holds, with no change in behaviour, values shown or messages.

The save routine builds an `etapaCombinada` from the form. It declares two counters, `bagLivre` and `bagExcesso`. For each of the eight weight fields that parses as an integer, it adds the typed value to `bagLivre`. These are free baggage, excess baggage, paid cargo and free cargo, each in a connection and a local version. `bagExcesso` is never touched by baggage at all. It only collects the values of the visible `txtPorao1` to `txtPorao6` fields that parse. When those differ, the routine adds "O somatório do peso dos porões deve ser igual ao total dos pesos de bagagens e carga!" to `erros`. In the other branch, `bagLivre` is written straight into the first visible hold. So `bagLivre` means "baggage plus cargo weight" and `bagExcesso` means "hold weight". Anyone reading `bagLivre != bagExcesso` would assume a rule about free versus excess baggage, which is simply wrong.

The cause is only naming, so the fix is a rename, not a restructure. I call the first counter `somaPesoBagagemCarga` and the second `somaPesoPoroes`. These match the wording of the error message, so the check reads the same as the rule it enforces. I considered pulling the repeated parse-and-accumulate blocks into a helper, which the code clearly invites. But that changes control flow: the `else` branches do their own handling, and the stored fields add the transit value to the local one. That would need its own review, so I keep this strictly to names.

The row formatting handler has the same issue on a smaller scale. It already uses `bagLivre`, `bagExcesso`, `cargaPaga` and `cargaGratis` for the local values it reads, which is probably why the combined values ended up as `bagExcesso2`, `cargaGratis2`, `paxChd2` and `paxInf2`. `bagTotal` and `cargaTotal` are ambiguous because there are two bag and two cargo figures. I name them all `...Total` after their source (`paxChdTotal`, `paxInfTotal`, `bagLivreTotal`, `bagExcessoTotal`, `cargaPagaTotal`, `cargaGratisTotal`). That keeps the cell assignments for columns 2, 3, 8, 9, 10 and 11 obviously paired with their data. I leave `paxAdt`, `paxGratis` and `paxTotal` as they are, since they already say what they hold.

For edge cases, I have to make sure every increment and every read moves to the new name, with none left behind. In the save routine, all eight baggage and cargo increments go to the first counter. All six hold increments go to the second. All six single-hold assignments read the first. A missed spot would still compile only if the old names existed elsewhere in the method, but then it would silently change the sum. Because the old local names vanish from that method, the compiler will flag any missed use. Fields that fail to parse still contribute nothing, exactly as now. The message text stays byte-for-byte the same.

Nothing outside this file depends on these locals, since they are method-scoped. This is probably part of a broader naming cleanup, but other files don't need to change for this one to build.

A test should pin the behaviour down before and after. Given baggage and cargo entries whose sum equals the sum of the visible holds, no error is added. If the sums differ by one, the hold-sum message appears. In the branch that fills a single visible hold, that hold gets the full baggage-plus-cargo sum. For the grid, a row with known local and transit values should produce the same cell texts in columns 1 through 11 as today.